Our model classes announce property changes in several different ways. This class uses a Portuguese-named helper, others call `OnPropertyChanged` with a property name, and others pass pre-built cached event arguments. Because of that, the notification path differs from model to model, and anything that needs to observe or adjust how changes are raised has to be handled in several places. Every property setter in this model, from `Id` to `Pessoa`, should raise its change notification through the same single, shared route used by all the other models. Bound screens must still receive exactly the same property names as today.

Each setter in this class stores the new value in its backing field (`id`, `idEmpresa`, `nome`, `estabelecimento`, `numeroMaquina`, the five `layout*` fields, `pessoa`) and then calls `PropriedadeAlterada(nameof(...))` with the matching property name. The other models reach the same goal differently. Some call `OnPropertyChanged(nameof(...))`. Others call `OnPropertyChanged` with a static field from `PropertyChangedEventArgsCache` or `KnownPropertyChangedArgs`, and one goes through `model.OnPropertyChanged`. So there is no single choke point: a behaviour change to notifications would have to be made, and kept in sync, in several helpers.

I'm routing every setter through one base-level method that takes the property name, `Lorlaren_NotifyPropertyChanged(nameof(X))`. I prefer names over the cached-args style because the cache approach needs a per-class table entry for every property, and those tables have to be kept aligned by hand. `nameof` keeps each call checked by the compiler and identical in shape across all models. The small cost is that event args are no longer pre-allocated, which should be negligible for UI-bound models. The unusual, prefixed method name is probably meant to avoid clashing with any existing `OnPropertyChanged` overloads while the switch happens. That is worth confirming on the base class.

In this class the change is one-to-one: eleven setters, each raising exactly its own name. Other models raise dependent names too, for example `TelefonesString` before `Telefones`, and `Status` before `Inicio` or `Fim`. Those pairs and their order have to be kept when converting them, or bound screens would show stale derived values. Nothing in this class appears to have such a derived property, but I'll check before finishing. Once every model is converted, `PropriedadeAlterada`, the old `OnPropertyChanged` entry points and the cache classes may have no callers left. I still need to check whether subclasses, views or tests use them before removing anything.

A test should subscribe to `PropertyChanged`, set each property of this model to a new value, and assert that exactly one event fires, with the exact property name. Where a setter returns early on an unchanged value, the test should also confirm that no event is raised. For the models with derived properties, the test should pin down that both names arrive, in the existing order.